Tests in SteelLife.Tests.Game run their body in a separate AppDomain. When an assertion fails there, the xunit exception cannot come back across the domain boundary, so the real failure message is lost. Failures should come back with their original text intact.

Right now the helper creates a domain, stores the keys with SetData, runs Start, and then calls domain.DoCallBack(body) on the test's delegate directly. An xunit assertion exception thrown inside the domain has to be serialized back to the calling domain. xunit's exception types apparently don't make that trip cleanly, so the test reports a marshalling error in place of the assertion that actually failed. That hides the diagnosis.

I'll wrap the body in a small [Serializable] class that holds the CrossAppDomainDelegate. Its Run method calls the body, catches any exception, and rethrows a plain System.Exception carrying e.ToString(). A base Exception with a string message always marshals, and ToString keeps the original type, message and inner stack. The class has to be serializable because its instance method gets marshalled into the domain as the callback. I'll leave Start and the finally block with Unload as they are. To test it, a body that fails an Assert should surface its message in the outer failure.